Every CONTA_PAG_REC instance currently opens its own database context when it is constructed and keeps it for the object's lifetime, even though only the group-name lookup needs it. Loading many records therefore creates many long-lived contexts and connections that are never released. The group name should still be looked up the same way, without each entity holding a database context.

Right now the CONTA_PAG_REC constructor creates an FxEnts from ConfigSO.instancia.StringConexao and stores it in the private db field. The only consumer is the NomeGrupo getter. It queries CONTAS_CENTRO_CUSTOs for the row whose ID equals cONTASCENTROCUSTO.IDGRUPO and returns its CCUSTO. The context is never disposed. Since this is an entity class that is probably materialised in bulk, every row pays for a context it may never use, and those contexts linger until garbage collection. Making the class IDisposable would push disposal onto every caller, which is impractical for entities. Sharing a static context would bring threading and staleness problems. So I'll drop the field and empty the constructor. NomeGrupo will open a context inside a using block only when the guard passes, run the same query, and dispose it.

The guard stays as it is: a null cONTASCENTROCUSTO, a null IDGRUPO, or an IDGRUPO of 0 still returns "" without touching the database. A test should check that path returns "", that a valid IDGRUPO returns the matching CCUSTO, and that an IDGRUPO with no matching row returns null from FirstOrDefault. Nothing else in the class appears to use db, though other partial parts of CONTA_PAG_REC still need a look.